The path classification checks for GAC assemblies, custom features and site definitions never return true for paths built by the path constructors. Those paths always begin with "\MB", but the checks test only the bare folder prefix. Paths in these locations should be recognized correctly.

Right now IsPathForGacAsseblies, IsPathForCustomFeatures and IsPathForSiteDefinitions each test whether m_spPath starts with K_SP_GAC, K_CUSTOM_FEATURES or K_SP_SITE_DEFS respectively. The existing comment admits that m_spPath always starts with "\MB" after the path constructors, so the test only works for paths set some other way. For every constructed path, all three checks return false. The simplest fix is to prefix each constant with "\MB\" inside the StartsWith call. Then the check matches the real shape of m_spPath, and the constants keep their meaning for any other code that probably uses them.

I am assuming the constants hold no leading backslash of their own. I still need to confirm that, or the result would have a doubled separator. With the change, a path set without "\MB" will no longer match, so I should check whether anything depends on that. StartsWith here uses the default culture-sensitive, case-sensitive comparison, and that stays the same. Tests should build a path through the constructors for each of the three locations and expect true, and confirm that an unrelated path under "\MB" returns false.